When a clan's leader leaves, nothing pins down what happens to the remaining members. The clan should end for everyone: members get told it was disbanded, their view of the clan clears, and the server stops returning its details. We need a test that holds this behaviour.

The clan job tests cover creating and joining clans and admin kicks, bans and unbans. None covers the leader pressing ButtonLeave in GroupClanNav while other members remain. I want that case fixed as a rule: the leader's departure disbands the clan rather than leaving members in a clan with no leader. The test boots a ClanManager, creates a clan and has a second player join it. Then the leader clicks leave. It waits until two things are true: clans.HasMyClan is false for the leader, and the member has seen a "DISBAND:" notice carrying the leader's uber id.

After that I check from the member's side. State(b, id) should be null, and a Clan/Details call with the member's ticket should return null. Checking both catches a stale client view and a clan row the server never deleted. I name it I3 so it sits with the other clan tests. Whether the server and client already behave this way still needs a look, and any gap gets fixed alongside the test.